The cable sales quotation page (线缆销售报价单) does not build. Its main code-behind part is not declared the same way as the page's other parts. It redeclares grid, pager and filter controls that are declared elsewhere. It also pulls in namespaces the page no longer uses. Beyond the build, nothing hands the bill base the page's module number, name, workflow, header entity, detail lines, grid, pager or master before it initializes. The page should compile cleanly and run through the shared bill machinery on every request, including postbacks, so quotations can be viewed and saved again.

The main part declares `XLBJDInfo : BDOBillBase` without `partial`, while the other parts of the page declare it as `partial`. That mismatch alone stops compilation. The main part also hand-declares `txtBJDID`, `pgBar`, `detailGrid` and a set of `HiddenField` filter fields (`txtXSSXFilter` through `txtBZFilter`, `compositeCategoryFilterField`, `fixedPriceFilterField`). These are probably generated again by the markup's designer part, which needs a look, and the duplicates will then collide. Several usings (N_WORKFLOW, N_MODEL, N_MODEL.Common, N_CONTROL.Public, N_PUBLIC, N_PUBLIC.Entity) appear to be leftovers. I'll drop them and keep N_CONTROL, N_MODEL.Page and the serializer/Json ones.

The deeper gap is that nothing wires the page into `BDOBillBase`. I'll add a `Page_Load` that sets `UMID` to 100860174, `UMName`, `WorkFlowId` "XLXSBJ_BJD", `CurMaster` from the typed `Master`, `CurEntity` to `entity`, `CurDetail` to `entity.XLXSBJDMX`, `ModuleGV` to `detailGrid` and `PageBar` to `pgBar`. `InitPage()` runs last because it presumably reads all of these. The assignments run on every request, not only when the page is first loaded, since the base probably keeps none of them across postbacks. The option lookups and numbering elsewhere keep passing 100860000. That is a separate number from the page's module id, and I'm leaving it untouched.

The other parts need matching work. References to `totalAmountBox` become `txtTJ`. The `bjflxx`/`pzxx`/`bWQFZ` fields get clearer names. Members those parts call but nobody declares go in a new part: the copper/aluminium label toggling, the salesman selection handler, the record count for the pager. A test should confirm the project builds. It should also check that a first load and a postback both reach `InitPage` with the grid, pager and detail collection set, and that a save still runs through the bill base.